The command-line setup and flash path is hard to follow because several locals and comments say the wrong thing. A variable named for a MAC address holds the printer's firmware revision. The out string from USB init is named as a config path but carries an error message. Other names, such as model2 and context2, say nothing about what they hold. Several step comments in the config-loading flow describe data that is not what is actually passed around. I want the names and comments to match what the code does, with no change in behaviour, so the next person reading the flash and config logic is not misled.

This pass is about readability only. Every behaviour of the command-line path has to stay exactly as it is: exit codes, messages, the order of initialization, and the values passed to each call. The worst offender is in the TR80 firmware comparison. TryParsePrinterRev fills an out int named printerMac. That value is compared against fileRev and printed with the {2:000} revision format in the "Proceeding with flash" message, so it is a revision. I'll rename it printerRev. The two booleans beside it also read wrong. versionMatch actually compares fileModel with printerModel, and macMatch compares the revisions. They become modelMatch and revMatch, and sameVersion stays their conjunction. The comment about starting at -1 so an unparsed value never equals a parsed revision now agrees with the name.

The USB init has the same kind of problem. TryInitializeUsbInterfaceForCli hands back an out string called usbCfgPath, and a comment has to warn that on failure it is really an error message. That string is only used as the message for ExitWithError(3, 22, ...), so I'll name it usbInitError and drop the apologetic comment. The name now says what the comment used to explain.

The generic names go next. model2 is the result of CommModelRegistry.NormalizeModelName and feeds MainForm.Model, GetPidFromModel, IsSupportedModel and the "[CLI] Comm/Model" log line, so normalizedModel fits. The unsupported-model error message formats the pre-normalization model, not model2. I'm leaving that alone because changing which value it prints would be a behaviour change. aliasEnum becomes aliasPrinter, context2 becomes flashProcessor, and the section header "[2] Sales Handler" becomes a short description of what sales mode does.

In the config-loading block, the comments talk about (Group,Field,Value) triples, FieldInfo narrowing OID leaves, SNMP SET and a "Quantum node", and step 6 claims it concatenates a base PMA with a leaf OID. As I read the flow, the config file is read as name/value lines per field. ConfigGroupItemsNValues groups the opt rows into MainForm.ConfigGroupNValues, and UpdateParsedMapTable attaches each field's config value to its map row. ParsedMapTable[0][1] is used as the model name from the map's first row. I'll rename cfgTriples to cfgLines and rewrite those comments to match. Before committing I still want to reread ParseConfigFile, ConfigGroupItemsNValues and UpdateParsedMapTable in PrinterConfigTool so the new comments are accurate rather than a fresh set of guesses. The same applies to the two comments at the expected-snapshot verification, where reads are keyed by field name and PopulateOriginFieldIDs fills the writable field IDs.

Nothing outside this file should need touching, because every renamed identifier is a local. The public methods keep their names and signatures, and the out parameters are bound positionally, so callers and callees are unaffected. I need to check that every use of each renamed local is updated in the same scope. That includes the flash message argument list, the two flashProcessor calls (FlashFirmware and ResetPrinterAfterFlash), and the cfgLines argument to UpdateParsedMapTable. A missed one would be a compile error, not a silent change.

For tests, the point is to show nothing moved. A CLI run with an unsupported model should still exit with (3, 12) and the same message text. A forced USB init failure should still exit with (3, 22) and pass through whatever message the init produced. The TR80 path should still skip or abort on a same-version printer, and on a differing version it should print the revision with three-digit padding. The "[CLI] Comm: ..., Model: ..." line should still show the normalized model.